The launcher passes disk images to blueMSX from a folder named "MSX1", but the folder on disk is the lowercase "msx1". The image path must match the real folder name exactly, so the emulator finds the game wherever names are case-sensitive.

In the form setup, tipo is "/machine msx " and cartella is "MSX1". A comment there says cartella must name the same folder that is scanned further down, because the emulator gets the image path relative to it. For a .dsk file, vaigioco is built as Mydir\bluemsx, then tipo, then /diskA with the quoted path cartella\gioco. So the path handed to bluemsx is only right if cartella matches the real folder exactly. With "MSX1" and a folder named "msx1", that match depends on the file system ignoring case.

I'll set cartella to "msx1" and update the example in the .dsk comment so it shows the new path. The scanning code still needs a look to confirm it reads the same lowercase folder. I'm changing the one variable instead of renaming the folder so nothing else has to move. A test should check that the built command for a .dsk game quotes msx1\game.dsk.